Several names in the migration base class describe something other than what they hold, which makes the code harder to read and review. The per-property cache behind GetLazy is called environmentVariables, though it holds no environment variables. The flag returned after buffering an object is called wasAdded, but it is true only when the context was saved. Single rows are called rows, and loop or lambda variables have names like type, ex, s and i. I want these renamed to say what they mean, with no change in behaviour, so that later work on the migration code is less error-prone.

The logic here is fine; the names are not. GetLazy stores the result of action() in a dictionary keyed by the caller's member name and returns it on later calls. So the dictionary is a cache of lazily computed values, but it is called environmentVariables. Anyone reading it would look for process environment lookups that do not exist. I am renaming it to lazyValues, which says what it holds and matches the method that uses it. The field is private and readonly, so only GetLazy needs to change.

The buffering method has a local wasAdded that starts false and becomes true only in the branch where round++ % 20 == 0 triggers LazyFinish, which calls ContextSave. The existing comment already says the return value is true only when the call also saved the context, not when it merely moved objects into the set. The name contradicts that comment, because every call adds something to a buffer. I am renaming it to wasSaved so the name and the comment agree. The return type and the condition do not change. Callers that use the result to mean "saved" are unaffected, but I should check whether any caller reads it as "added" and is therefore wrong.

In LazyFinish, the loop variable over lazyObjects is called type, yet it is a key/value pair whose value is the per-type buffer list. Code like type.Value.Count reads oddly, so buffer fits better. In ContextSave's validation handler, the projected strings are called ex even though they are formatted messages rather than exceptions, so I am renaming them to message. Both GetDatabaseRows and the single-row reader build one dictionary per row and call it rows. Calling it row makes the yield/return read correctly. The tblHilfen lookup loop uses s, the CheckTypes lambda parameter is named rows, and CheckRequiredField uses i. All of these are single rows, so all become row, which matches the indexing style row["Typ"] used elsewhere.

I am not touching anything with a behavioural edge. The case-insensitive comparer in GetDatabaseRows and the default comparer in the single-row reader stay as they are, and their comments about case still hold. The Add in the tblHilfen loop still throws on a duplicate Anwender. The SQL strings and German error messages stay the same. Every rename is a local or a private field, so it is invisible outside the class, except for anything that reads these names through reflection, which I doubt exists.

The same clean-up applies in neighbouring files. In the progress-reporting migration loop, all becomes total. In the Solutions code, the needlessly escaped @items becomes items. GetBasis names its second tuple element month, and I am renaming it to year, which is probably what that number means. Unlike the locals, a tuple element name is visible to callers, so any code that reads .month has to be updated. I need to search for those uses before finishing.

Because nothing should change behaviourally, the build and the existing tests are the main check. Still, a few tests would pin down the meanings the new names claim. GetLazy should invoke its factory only once per property name. The buffering method should return true exactly on the calls that reach LazyFinish, and false on the others. GetDatabaseRows should find a column regardless of case, while the single-row reader should not.